In the tree view's custom draw handler, the bold font used for labels of items that have a derivation is named backSlashFont, which says nothing about what it is. Give it a name that states it is the bold variant of the node font, so the drawing code is easier to read and maintain.

The owner-draw handler takes the node's font, or the TreeView's font if the node has none, and derives a bold copy of it. It then uses that copy to draw the abbreviated label of items whose GetDerivation() returns something non-empty after trimming, and disposes of it at the end next to brushText and stringFormat. The comment above the variable already says it creates a bold font, but the variable is called backSlashFont. The reason for that name is unclear, and it misleads anyone reading the DrawString call.

This is a pure rename to boldFont in three places: the declaration, the DrawString argument, and the Dispose call. Behaviour stays exactly the same. The same FontFamily, Size and FontStyle.Bold are used, and the font is still disposed at the same point. I only need to make sure no other reference to the old name remains in this method. A compile is enough to confirm that, so no new test is needed beyond checking that derived items still render bold.